The resend and verification threads decide whether to pause by checking the execution thread's status. They compare against inconsistent state names: this file uses `syncing` and another file uses `Feeding`. Every thread should recognise one shared "busy" state. That way sending pauses reliably whenever the execution thread is working and the message list can still grow.

In this file the resend loop asks `get_set_executionThreadStatus(0)` for the execution thread's state. If the answer is `FeedStatus.syncing`, it sleeps 10 ms and retries so the message list settles first. The catch-up path uses the same check in two places: once while `ResendingTimeOut` is running and its wait has passed, and once when the timer is not running. In both, a `syncing` status restarts the 2-second wait. Elsewhere the verification sender compares against `DataObjects.FeedStatus.Feeding` for the same purpose. The "execution thread is busy" state therefore goes by different names. That probably means the enum no longer matches what the execution thread actually sets, and some thread may never pause.

I am moving to a single `FeedStatus.Processing` value, used in all three comparisons here and in the verification loop, and updating the comments to match. The enum definition and the code that sets the status also need to use `Processing`, and they still need a look. A test should show that while the status is `Processing`, no resend happens and the catch-up wait keeps restarting.